The inRiver startup task, which seeds the inRiver job definitions and the category custom property, cannot be used as it stands. The job names, job types and lookup error handling it refers to do not match what the integration enums define, so it does not build. On PostgreSQL the task would also stop at startup: it looks up the entity configuration named "category", but the row is stored as "Category" and only SQL Server's collation ignores the case. The task should build and run on both databases and leave the same job definitions, steps and field maps behind.

The task creates one job definition per inRiver feed: channel creation, common vocabulary, product, style class (variant types and traits), channel node, resource, and a file transfer for resource images. Each goes through AddJobDefinition with a JobDefinitionStandardJobName value, a processor and field-map setup, and a JobDefinitionType. The channel creation job also maps ChannelName to WebSite as a lookup with LookupErrorHandlingType.LookupErrorLogAndIgnoreRecord. Separately, the task reads the "category" EntityConfiguration untracked with First and attaches the inRiverChannelNodeEntityId property to it.

The enum members the task uses are not the ones the enums offer. As far as I can tell, the standard job names are InRiverChannelCreation, InRiverCommonVocabularyRefresh, InRiverProductRefresh, InRiverItemRefresh, InRiverCategoryRefresh, InRiverResourceRefresh and InRiverFileTransfer. The job types are Refresh and Execution, not Standard and FileTransfer, and the lookup handling value is Warning. So the fix is to point each call at the matching member and not add aliases to the enums. Other code and stored data probably key off these names, so a parallel set would split them. The mapping follows each job's description. The style class job, described as updating variant types and traits and reading *_Item_*.xml, becomes InRiverItemRefresh. The channel node job, which fills Category, becomes InRiverCategoryRefresh. Every import job becomes Refresh, and the FileUpload job, which has no steps and only job-level parameters, becomes Execution. I keep processors, field-map names, step order, file patterns and parameters exactly as they are, because only the identifiers are wrong.

The lookup handling needs one check. The comment above the ChannelName map promises that a channel without a matching website is logged and skipped, so the job does not fail. Warning has to mean that, or the comment becomes false. I still need to look at how the lookup field map reads that setting before I rely on it. The comment on the channel node job also still holds: it shares the "InRiverChannel" processor with channel creation, and the two jobs keep different standard job names.

For the category lookup, the predicate compares Name to "category". SQL Server matches the stored "Category" only because its default collation ignores case, and PostgreSQL compares exactly, so First throws InvalidOperationException and startup fails. I compare o.Name.ToLower() to the lowercase literal. EF translates that to LOWER() on both providers, so the filter still runs in the database. I prefer this over changing the literal to "Category", which would break again if the stored casing changes. I also prefer it over provider-specific collation functions, which would split the code by database. The edge case is two configurations that differ only by case: First would pick either one. That seems unlikely for a built-in entity, and the Id is all the task reads. I update the comment to explain the case handling, and the comment that First throws when nothing matches still applies.

No caller changes should be needed, since the task builds its definitions through its own helpers. It is still worth searching for any other code that filters job definitions by the standard names this task uses today.

A test should run the startup task against a fresh database on PostgreSQL and on SQL Server. It should assert that each job definition exists with its expected standard name and type, with the step order and key fields unchanged. It should check that the ChannelName lookup carries Warning, and that the inRiverChannelNodeEntityId property ends up on the "Category" configuration. A second run should show whether the task is idempotent or duplicates rows.